The tailoring page exposes the line that shows the running craft, or why the last one stopped, under the name CosmeticBonus. That name is misleading because the line has nothing to do with a cosmetic bonus. Bindings and tests should refer to it by a name that says what it really shows.

In TailoringViewModel, the observable field _cosmeticBonus generates the CosmeticBonus property. OnRefresh fills it with ActivityLine(). Its doc comment already calls it "the craft running, or why the last one stopped," so the name is a leftover. It sits next to PrimaryBonus and SecondaryBonus, which map to CapeLine and PotionLine, and that makes the name even more confusing. The behaviour is correct; only the name is wrong. So I'm renaming the field to _activity, which makes the generated property Activity, and having OnRefresh assign to it. I'm leaving the other aliases alone.

Every consumer of the old property has to follow the rename. The SkillPagesTests assertion that checks "Stopped: out of materials." now reads page.Activity.Line, and it should keep asserting that exact text after materials run out. Any XAML binding to CosmeticBonus will fail silently instead of breaking the build, so I still need to search the views for that name.